Mail export to MSG misbehaves in three ways. After a disk-full wait, the retry conversion runs, then an IO-error retry runs on top of it even when the conversion already succeeded. When conversion keeps failing, the error is not logged. Exported MSG files miss the properties carried on the source item. Loaded messages are never released. Exports should run once, keep their metadata, log failures and free resources.

In the drive-full branch the code sleeps 30 seconds, calls convertMailToMSG_2 and sets Throwexception to false. It discards the return value, so the following `if (!Throwexception)` always falls into RetryIfIOError, exporting a second time even after success. I'll assign the call's result to blnResult and retry only when Throwexception is false and blnResult is false. When Throwexception is still true, I log through MessageClass.ObjLogger.Error with the caught `ex`. I still need to check that `ex` is actually in scope at that point, and what it refers to there, because otherwise nothing records why the export failed.

In convertMailToMSG_2 the MailMessage loaded from m_strEMLFilePath goes straight to saving. The source item's properties are never applied. I'll call SetProperties(ref mailMsg, pGenericMsgItem) right after loading, before the 10-attempt save loop, so every attempt writes the same metadata. I'll dispose mailMsg after the success and failure logging. That only runs on the normal path; an exception before it still skips disposal. A test should check that a successful post-sleep conversion does not trigger RetryIfIOError, and that the saved MSG carries the item's properties.